Two copies of the helper that turns an HTTP error response into message text exist today: one on the login form and a private one on the document form, and another form borrows the login form's copy. They can drift apart, so users may see different error text from the same kind of failure. One shared implementation is wanted.

LoginForm has an internal static GetHttpError. It casts the exception to a WebException, returns null if there is no response, and otherwise reads the response stream to the end and closes the response. OcrDocumentForm has its own private instance GetHttpError, which probably does much the same. A third form calls LoginForm.GetHttpError, so error reporting depends on the login dialog. I will keep the document form's version, because it is the one tied to uploads. I will make it internal static, delete the copy in LoginForm, and point LoginForm's catch block and the other form at OcrDocumentForm.GetHttpError. I have not compared the two bodies line by line yet, so I need to check for behaviour differences before I drop one.

Callers keep the same fallback: if the returned message is null or empty, they show ex.Message. A test should check that a WebException that carries an error response produces the response body, and that a plain exception gives null.